Dragging a parked call's card and dropping it back on the parking board tries to park it again. It should stay where it is, and only live calls dropped there should be parked. Also, leaving the parking board keeps the shared operator service polling in the background. Polling should stop when the view unloads.

Right now the board's Drop handler parks whatever DraggableCall.From decodes, without checking. Parked cards are draggable too, because they can be dropped on an extension to retrieve them there, and they carry the park id as CallId. So dropping one back on the board calls Park with a park id, which is not a live call. I'll check that the dragged id is not in _service.Parked before calling Park. I prefer this to making Park tolerate park ids, because the decision belongs at the drop site, the same way TransferDrop now tells parked ids apart from live ones. A parked card dropped on the board then does nothing, and the overlay is still reset.

Unloaded currently only detaches Render and Tick, so the service keeps polling after Start. I'll call _service.Stop() first. Stop cancels the poll and stops the BLF manager, and QueuesView gets the same treatment. Since Loaded calls Start again, navigating back resumes polling. A test should show that dropping a parked id doesn't change Parked, and that a live id still gets parked.